The message view hides problems from the user. If loading the message fails, for example because the connection drops or no row matches, the window just stays half-filled with no explanation. Saving attachments always opens the default attachment folder, even when the user picked somewhere else. Saving all attachments reports success even when some failed. I want load failures shown as a notice, failed attachments named in the notice, and the saved result opened from where the user actually saved it, so people can trust what the window tells them.

Right now Window_Loaded wraps the whole load in a bare catch that does nothing. A null message when no row matches, or a failed connection, leaves the remaining controls empty with no sign of why. The single-attachment save already reports its own errors through ShowSnackBar, but on success it calls Process.Start on MainWindow.AutoSaveDirAttachments. The comment there admits this only matches the chosen folder when the user kept the initial directory. The bulk save gives each attachment its own try with an empty catch, then always shows "Files Downloaded Successfully!" and opens the same default directory.

For the load, I'll catch Exception and show it with ShowSnackBar("Failed", ...), the same pattern the save handlers use. The controls still stay unfilled, but now the user knows. I'll update the summary comment to say this. For the bulk loop I want to keep the per-attachment try so one bad part doesn't stop the others. A plain rethrow would lose that, so I'll gather the failures into a list instead. Each entry names the attachment by FileName, or by PartSpecifier when FileName is null, followed by the exception message. If the list has entries, the notice is a "Failed" one with the entries joined by newlines; otherwise the success notice stays. In both handlers I'll open dialog.FileName instead of the default directory. For the single save that is the saved file itself. For the bulk save it is probably the chosen folder, which I should confirm from the dialog type. The folder is still opened after a partial failure, which is useful because the successful files are there.

The other window gets a similar treatment: its verify handler stops swallowing exceptions and shows the error in the status label. Tests should check that a failed load shows a notice, and that a bulk save with one failing part names that part and does not claim success. They should also check that the path opened is the user's chosen location and not the default attachment folder.